The headless desktop tests do not start the application the way the real program does. The program gets its classic desktop lifetime the way StartWithClassicDesktopLifetime hands it over. The tests only attach one in an after-setup callback. The real backend is also started differently: the tests hunt for a dotnet host and run RenvaTorDesktop.dll through it, while the head relaunches its own executable. Both gaps let the tests pass or fail for reasons the shipped program never meets. The dotnet host lookup also breaks where no host can be found. The tests should start the application and its backend exactly as the program does.

Today BuildAvaloniaApp configures DesktopApplication on the headless platform with headless drawing and the Inter font. It assigns a ClassicDesktopStyleApplicationLifetime, with ShutdownMode.OnExplicitShutdown, in an AfterSetup callback. That places the lifetime on the application only after that point in the builder's setup. The program instead goes through StartWithClassicDesktopLifetime, which hands the lifetime to the builder via SetupWithLifetime, so the application has it from the start of setup. Code in DesktopApplication that looks at ApplicationLifetime before the callback runs probably sees nothing in the tests and a desktop lifetime in the program. The summary comment claims the two match, but the timing differs, so the tests are not checking the real startup path.

The headless session calls Setup on the builder itself and offers no way to pass a lifetime in. I can't call SetupWithLifetime myself, because that would run setup a second time. What SetupWithLifetime actually does is store the lifetime in the builder's private _lifetime field until Setup consumes it. So I put the lifetime into that field by reflection on the built AppBuilder before returning it, and the headless session's own Setup picks it up as it would for the program. This depends on Avalonia 11.3 internals, so I write that down next to the reflection. I also keep the null-forgiving GetField: after an Avalonia upgrade that renames the field, it fails at once with an exception instead of silently falling back to a lifetime-less start. Moving the assignment to some other callback would still be a guess about ordering. The field is the one place that matches the program exactly.

The backend launch has the same kind of mismatch. BackendLaunch builds a path to RenvaTorDesktop.dll and runs it through DotnetHost(). That method tries DOTNET_HOST_PATH, then the current process if it is named dotnet, then a search of PATH, and otherwise throws. The head relaunches its own executable with --runtime-host first, not a dll under dotnet. So I drop DotnetHost entirely and launch the RenvaTorDesktop apphost beside the tests: RenvaTorDesktop.exe on Windows and RenvaTorDesktop elsewhere, with just --runtime-host as the argument. DataRoot and the two-minute startup timeout stay the same, and CreateOwnerOnlyDirectory still runs first.

There are edge cases to handle. The apphost has to be copied into the tests' output directory, not only the dll. The tests project's reference or copy settings probably need a look so the executable lands in AppContext.BaseDirectory. On Unix it must also keep its executable bit after the copy. If the apphost is missing, the launch fails when the process starts rather than at a host lookup, which is a clearer failure anyway.

The summary comments need rewording. The class comment should say why the lifetime goes into the builder where SetupWithLifetime puts it, and that the backend is the built executable run again. The BackendLaunch comment should stop talking about the dotnet host.

Tests should pin down three things. First, during OnFrameworkInitializationCompleted the application already has a ClassicDesktopStyleApplicationLifetime with explicit shutdown, so the head starts its session on the temporary home just as the program does. Second, the backend comes up under DataRoot through the executable within the startup timeout. Third, the existing headless tests keep passing in an environment where no dotnet host can be found on PATH or in DOTNET_HOST_PATH.